On the take-photo upload page, the camera opens on every Loaded event. Returning to the page, for example after the camera task itself, can trigger the capture again. Each time a new capture task is created and its result handler is attached again. The chosen photo stream is also never released after an upload finishes. The camera should open once per page visit, and the photo stream should be freed afterwards.

Right now MainPage_Loaded builds a fresh CameraCaptureTask each time it runs, attaches cct_Completed to it, and calls Show. Loaded on a phone page can fire again when the page comes back into view, and the capture task takes the app away and back. So the camera probably reopens in a loop, and each pass leaves behind another task object with its own handler. The fix I want is to make the task a single field and to wire Completed once in the constructor. I also want the Loaded handler to unhook itself before calling Show, so the capture starts only on the first load. Checking a flag in Loaded would also work, but unsubscribing is simpler and leaves nothing to reset.

After the upload-completed path detaches po_UploadCompleted, ChoosePhoto is still held open. It should be disposed there. I need to check whether that handler can run when ChoosePhoto is null, for example if it is called before a photo was chosen, since Dispose would then throw. A test should show that the camera opens exactly once per visit, and that one photo result triggers one upload.